The business objects ported in parts 002 and 003 check permission codes that the Inventory security enum does not define, so they cannot compile or be checked against real permissions. Each needs a distinct value inside the Inventory range, so grants stay unambiguous.

Today the Inventory permission enum ends at PartRequestUnassignUser = 3076, and the business objects from parts 002 and 003 refer to names like AddCostingMethod, PartPriceOverride and VendorPartUpdate that it does not have. The other module enums in this change follow the same pattern of appending the missing names at the end. The Accounting, Fuel, Setup, Vendor, CU and Dashboard enums each get a block starting at a fixed number in their own range. Inventory fits the same scheme. Its block is 30000 to 39999, and since PartCreate sits before 30002, the new names start at 30002 and run without gaps to 30021.

I give every member an explicit value rather than letting the compiler number them. Implicit numbering would follow straight on from 3076, outside the block, and could collide with values used elsewhere. Explicit values also stay stable if members are reordered later. I keep the names exactly as the business objects spell them, odd casing like MergedPartDetail_Add included, so those references resolve without edits. A doc comment records the starting value and the rule. A test should check that all values in the enum are distinct and that the new ones fall between 30000 and 39999. Whether any persisted role data already relies on these numbers still needs a look.